In the PostgreSQL plugin, a view (Sicht) node has no properties dialog. Asking for it fails with the "keinen Eigenschaftsdialog" error, while tables and sequences get a read-only properties dialog. Views should show the same read-only dialog, with the general section reporting the object kind as "Sicht". Any attempt to change values, such as the owner, must be rejected just as it is for tables.

Today the dispatch in Dialoge sends only Knotenart.Tabelle and Knotenart.Sequenz to DialogeDatenbank.ObjektAsync when building the dialog, and to DialogeDatenbank.ObjektAnwenden when applying it. A Sicht node falls through to the NotSupportedException arm in both places. ObjektAsync is already generic over schema objects, so the simplest fix is to add Knotenart.Sicht to both arms rather than write a separate view dialog. I still need to check that ObjektAsync derives the "art" value from the node kind and so reports "Sicht", and that it can handle a view. That is probably fine, since views are catalog relations like tables. The "dialog.eigenschaften" command also has to be offered for view nodes, which I should verify in the command list.

On the test side I am turning the table-only fact into a theory over the Tabellen and Sichten folders, using plug.kunde and plug.kundensicht. It fetches the command through Befehle by its Kennung, opens the dialog via the command's DialogZiel.Art, and asserts the allgemein/art value. It then checks that applying with no changes is empty and that changing the owner to plug_leser throws ArgumentException. The plug.kundensicht view must exist in the test database.